The PDF object writer rewrites the dictionary text that callers pass in for stream objects and for the trailer. It trims it and switches to a different layout when it is empty. Callers should get their entries written verbatim, between fixed separators. The bytes produced should follow directly from the inputs, and the formatting code should be plain, with no per-case branching.

Right now the stream writer trims `entries` and builds either "<< " or "<< " plus the trimmed text plus a space, then appends "/Length" with the data length. The trailer does the same with `trailerEntry`, prefixing a space only when the trimmed text is non-empty. That is two branches for what is really one format. It also means the written bytes quietly depart from what the caller supplied. Whitespace between PDF tokens is insignificant, so the normalisation buys nothing. I'll interpolate the value directly: "<< {entries} /Length …" for streams, and "… /Info {info} 0 R {trailerEntry} >>" for the trailer.

Edge cases: an empty value now leaves two spaces, as in "<<  /Length" or "0 R  >>". That is still valid syntax. A caller's own leading or trailing whitespace passes through unchanged, which is also harmless. If either value could ever be null, interpolation writes nothing, whereas the old `Trim()` call would have thrown; that probably needs a look at the callers. The /Length value and the stream framing stay as they are. The xref offsets are probably computed from the actual body bytes, so the extra spaces should not break them, but I'll confirm that. Tests should cover empty and non-empty entries for both the stream and the trailer. They should check the exact header bytes and that the resulting file still parses with correct xref offsets.